Before a new fitting is scheduled, the exit from live fitting takes three boolean flags whose combination is hard to read (not an abort, but a restart and a pre-fit abort). Callers should just exit live fitting, with no flags, and the outcome must stay the same.

Right now this state waits on every model in ActiveDeviceModels calling ExitLiveFittingAsync with isAbortFitting false, isRestartFitting true and isPreFitAbort true. It then blocks until each device state machine under CommunicationsManager.ProgrammerStateMachine reaches Finished. The flags make the caller encode the reason for the exit, and this mix looks contradictory. It is part of a wider cleanup of device and firmware APIs. Elsewhere, for example, a parameter read becomes typed as ReadValue<DateTime>. So I want a plain, argument-free exit here.

I could give the parameters defaults and leave this call as it is. That would keep the confusing mix alive, so I'd rather drop the arguments at this call site. I still need to check how ExitLiveFittingAsync is declared and what its other callers pass. Whatever it does with no arguments must do the same here that the restart and pre-fit-abort path did, or the later WaitForFinished calls could hang. A test should check that each active device exits live fitting once and that each fit-side state machine reaches Finished before the next fitting starts.